The export-options and night-export dialogs should open straight away. Today they first ask the CAD host for the model's file description and then work out a model path and a cluster value from it. That extra round trip and path guessing should go. The export dialog should work from the CAD client, project title and export parameters it already has. The night dialog should show and return the model's weekly night-export schedule, so the scheduler can run it. The file also has to build against the renamed RPC result value and host-application ids.

Right now both the export-options flow and the night-options flow build a `doShowOptions` callback and hand it to `appCad.rpc.request("rpcRequestGetFileDesc", ...)`. The callback deserializes the reply into a `MsgArg` and pulls `modelFileDesc` out of it. It picks the host's path when that file exists on disk, and otherwise `cadScene.GetBodyFileName()`. It passes the larger of `cadScene.Claster` and `MyExeProcess.GetAppClaster(appType)`. Only then does it call `show_export` or `show_night`. The reply's `res` is never checked before `MsgArg.Deserialize(data)`, so a failed request probably throws instead of showing anything.

The dialogs no longer need the host's file description, the path choice or the cluster value. The markers window now takes the CAD client (`appCad`) and `project.Title` and works out what it shows from them. For the export dialog I call `show_options` with `exp_prms`, a null in the next slot, the three `access` flags and `enablePositioning`. Its callback shrinks to `(next_step, export_params, renew)`, because the separate `vim.ExportParams` argument is gone. For the night dialog I pass `this.moveImportToViewerArgs.import_local` and whether the project is local (`!project.GetProjectReference().IsCloudProject()`), plus a null, the same access flags and `enablePositioning`. Its callback now returns a `vim.ImportLocalLocation` along with `export` and `relink`. That is the schedule the night scheduler reads from each CAD model (days of week, time of day, excluded days). What the null slot carries is unclear to me from here; I pass null as the window expects.

I could delete the `doShowOptions` lambda and inline its body. Instead I keep its `Action<RPC.Result, byte[]>` shape and call it directly with `RPC.Result.Ok` and null. That keeps the body of both flows, including the long renew/relink handling, untouched. It also leaves a single place to restore a host request later if one is needed. Nothing in either body reads `res` or `data` any more, so the null is harmless.

The rest of the file is mechanical. The RPC result member is now `Ok` rather than `ok`. Every comparison changes: the unsaved-changes check, the answer paths, the export end and the error-message builder. The logic stays the same: a non-Ok result still means failure. `HostAppClasters` is gone in favour of `vim.HostApp.Id`, so the Max/Inventor/AutoCAD test and the `ScenesMerger` flag switch to it with the same members. `using amazon.services` goes because nothing here uses it once the cluster helpers are dropped. I still need to check that `File`, `AppType` and `MyExeProcess` are still used elsewhere in this file before tidying any other usings.

I still need to look at the edge cases. For a cloud project the night dialog gets `false` for the local flag; the window has to handle that without offering a local schedule. `import_local` on `moveImportToViewerArgs` may be null for a model that has never had a night export, and the window must accept that. The relink path must still get `relink` the same way it did before.

A test should pin several things down. Opening export options or night options sends no `rpcRequestGetFileDesc` request and shows the dialog even when the host is unresponsive. The night callback's schedule reaches whatever stores it, and the local/cloud flag follows the project type. For Max, `ScenesMerger` still gets `true`, and the Max, Inventor and AutoCAD branch is still taken for those three ids. An RPC failure in the unsaved-changes check still answers `(true, saveParams)`.